SenseJugglePlayer can lose the player it has already locked on to. If a juggled player is already inside the sensor when the state is entered, the action finds them, fires its event and the FSM moves on. If another juggled player then walks into the sensor later, the action still reacts and overwrites the stored target with the newcomer, even though its state is long gone. The first player sensed on entry should stay the target, as SenseKOPlayer already guarantees for knocked-out players. This should be covered by a regression test.

In SenseJugglePlayer.OnEnter, the action reads the sensor from playerSensorVar and calls manageSensedPlayers to check the players already inside it. Only after that does it subscribe onPlayerEnter to playerSensor.PlayerFound. The problem is what happens when that first check succeeds. The action sends its sensed event, and with a FOUND transition the FSM probably leaves the state right away. That runs OnExit, which presumably removes the onPlayerEnter handler, but nothing has been added yet. Then control returns to OnEnter, which subscribes. The handler stays attached to a state that is no longer active, so the next juggled player to enter the sensor overwrites sensedPlayer.

The existing test AKnockedOutPlayerSensedOnEntryStaysTheGrabTarget, with its comment that SenseKOPlayer lets go of the sensor when its state is left, covers the same bug in SenseKOPlayer. So the juggle variant needs the same fix: subscribe to PlayerFound first and call manageSensedPlayers afterwards. Then an early match that leaves the state runs OnExit against a live subscription and clears it. I'll put the reason in the comment so nobody restores the old "check first, then subscribe" order.

One alternative is a flag or an "is my state still active" check inside onPlayerEnter. That leaves a stray handler on the sensor and just ignores its calls. Another is to unsubscribe at the end of OnEnter when the state was left. That adds a second exit path that has to stay in sync with OnExit. Reordering is smaller, matches the sibling action, and keeps OnExit as the single place that releases the sensor.

Edge cases: when nobody matches on entry, the order makes no difference, because manageSensedPlayers finds nothing and the handler is wanted anyway. Could a PlayerFound event fire while manageSensedPlayers is running, so a player is handled twice? I doubt it, since that call only looks at players already inside, but I'll keep it in mind.

For the test, the SenseKOPlayer test is already exactly the right scenario. Rhino's 3 m sensor holds Sheep at 1. Goat waits at 20. Both are marked, LOOK leads to Look, and FOUND leads to a follow-up state. After that state is reached, Goat is moved into the sensor, and Victim must still be Sheep. I don't want to copy it. I'll pull it into a generic helper, SensedOnEntryStaysTheTarget<T>. It takes a mark callback that makes a character a valid target and a setup callback that receives the action, the sensor, the FOUND event and the Victim variable. The follow-up state becomes "Found" instead of "Grab", because a juggle target isn't necessarily grabbed. The existing KO test then just passes knockedOut = true and its field wiring.

The new juggle test marks characters by putting them on ZalveLor.Layers.Projectile. That is probably how SenseJugglePlayer recognises a juggled player, but I should confirm this against manageSensedPlayers before relying on it. It wires playerSensorVar, sensedEvent, sensedPlayer and character in the same way as the KO test. The test must show two things: the state reaches Found after one frame, which proves the on-entry path fired, and Victim is still Sheep a few frames after Goat enters. With the old ordering, that last assertion should fail.